On the sprite HUD, a part's dial does not fade in when its target becomes enabled, and a target that was disabled when its dial was built can crash the HUD on enable. In checkpoint races the distance readout drops below zero after the destination. Dials should appear when their part does, and distance should stop at zero.

In the dial's Update, the first branch fires on `dial.Active && target.enabled`. So it only re-activates a dial that is already active, every frame, and an inactive dial never fades in when its target turns on. The existing comment says as much: the branch only runs while the dial is active. The branch also calls `dialLabel.Activate` unguarded, but `dialLabel` is non-null only if the target was enabled at construction. I'll flip the test to `!dial.Active`, so the fade-in happens once on the transition, and guard the label call with a null check. Building the label lazily would also work, but the guard is smaller and keeps construction as it is. The deactivate branch stays the same.

For CheckpointRace, `DistanceToDestination` probably goes negative once the ship passes the goal, since other HUD code treats `<= 0f` as arrived. So I'll clamp the floored value with `Mathf.Max(0, …)`. Survival keeps showing `distanceTraveled`. A test should enable a target whose dial started inactive and expect the dial to show with no exception. It should also expect the checkpoint distance to read 0, not a negative number, after arrival.